When a thermodynamic method set has ENTROPY or CONDUCTIVITY settings that cannot be converted, the conversion notes on the fluid package do not report them correctly. The "ENTROPY" and "CONDUCTIVITY" notes are written with the viscosity setting's qualifier and value. When viscosity is absent they do not appear at all. Users depend on these notes to know what they must set up again by hand. Each note should name the property's own qualifier and value, for example "ENTROPY (L)=CS was not converted." This should hold whether or not a viscosity setting is present.

In the block that builds the ConvertNotes for package0, the ENTROPY and CONDUCTIVITY sections look like copies of the viscosity section. Each tests whether method.Setting.VISCOSITY2 is null. Each reads VISCOSITY2.Qualifier and VISCOSITY2.Value, and only the literal label in the format string differs. This causes two faults. With viscosity set, the package gets extra notes labelled ENTROPY and CONDUCTIVITY that carry the viscosity's values. With viscosity unset, the real entropy and conductivity settings never produce a note. The likely cause is a copy-and-paste slip, not a design choice.

The fix is to point each block at its own setting: ENTROPY2 for the entropy note and CONDUCTIVITY2 for the conductivity note. That means the null check, the Qualifier test and the values passed to string.Format. I leave the structure alone. It keeps one format for an empty qualifier ("ENTROPY={0} {1}") and one with a qualifier ("ENTROPY ({0})={1} {2}"), so the output matches the other properties. The code strongly suggests folding these near-identical blocks into one helper that takes a label and a setting. I'm not doing that now, because this fix should stay small and easy to read. I still need to confirm that ENTROPY2 and CONDUCTIVITY2 exist on the setting type, and that the parser fills them when it reads the method input.

The test should parse a method set with an entropy setting and a qualifier. It should then assert that the package's ConvertNotes contain the exact string "ENTROPY (L)=CS was not converted.", which pins down the label, the qualifier and the value. A similar case for CONDUCTIVITY would be worth adding. So would a case with no viscosity, to show the notes still appear on their own.